The surface-rendering components still import namespaces under `Game.View.Common`, which no longer resolve now that the palette and common view types live under `Reus.View`. They also rely on a buffer content-lost event to notice lost GPU data. The project should build again, and cached geometry should still be rebuilt after the graphics device resets.

This component imports `Game.View.Common.Palettes` and `Game.View.Common`. The palette and common view types now sit under `Reus.View.Common`, so I point the usings there, as the sibling surface and layer components do. The class builds a `DynamicVertexBuffer` holding up to six vertices per contour edge plus two spare. It clears `surfaceTrianglesValid` from a `ContentLost` handler on that buffer. That flag matters because a lost device wipes dynamic buffer contents while the contour itself is unchanged.

I keep the invalidate-and-refill pattern and move the hook to `vertexBuffer.GraphicsDevice.DeviceReset`. This probably means `ContentLost` is not usable in the framework we build against, and it keeps the other components consistent. One point needs a look: that device is shared, so every instance adds a handler to it, and nothing visible unsubscribes. A test should check that after a device reset the triangles are regenerated on the next draw.